The treasury statement import on the general bank import form does not build. The code that reads the file and writes its lines into econt_treasury relies on form state, helpers and constants that the form does not declare anywhere. These are the file last read, the target account, the filter label and date pickers it resets, the grid refresh, the header mark, separators and insert statements, and the message lookup. The import should compile and work as intended: lines go to the account used for simple bank imports, and afterwards the grid shows that account's treasury lines.

The treasury part of frmBankImportGeneral, starting with cConnectionEconTreasury, is written against members this partial class does not have. Those are the file name, the econt account id, a label and two special date pickers, a post-import refresh, and several small groups of constants and helpers that it reaches by class-qualified names. The form is split across several partial files. The sibling files for BankMovements, bank_import and op_bank_transactions are getting their own state and refresh methods at the same time, so I keep every name in this file distinct: pLabel4, dtpDate, dtpDate2, fileName, econtAccountID. That way nothing collides with pLabel2, pdtpFrom, pControl7 and the rest. I still need to check that dgvData, which the refresh uses, is declared once for the whole form.

I declare the members inside this partial file rather than changing the import code to use the form's other controls, because the import code already names them. Giving those names a definition is the smallest change that leaves its logic alone. For the same reason, the nested CCm, IIm, IMAMessages and Finance classes carry exactly the names and members the code uses. CCm holds the "Nr" header mark, the semicolon and comma separators, "EAM", "EUR", the parameter names, and two INSERT statements into econt_treasury. The DenizBusiness statement also writes Val and the plain one does not. IMAMessages.Message simply hands the number to A.Strings.Get. IIm gives the filter label its "Filter" text.

The target account starts at -1. Finance.GetAccIDforSimpleBankImports delegates to BankFunc.CheckBkImport, which the sibling files also use and which by its documented contract yields the first bank account, or -1 when there is none. The import code should already guard that -1 case before inserting. I should confirm that, because otherwise lines would be written with AccID -1. Refresh_Data_Afterwards selects econt_treasury rows for econtAccountID, ordered by DocumentNo, and only sets up the grid when the dataset result is 0. A failed query therefore leaves the grid as it was.

A test first has to confirm that the whole form builds with all partial files together. It should then pin down three things. Importing a sample file inserts rows whose column list matches the parameter names in each INSERT. With no bank account the id stays -1 and nothing is inserted. After an import the grid lists exactly that account's treasury rows in DocumentNo order.